Code across the app decides zalmeNia-specific behaviour by comparing DataSystemID against a bare 3. The number means nothing to a reader and is easy to get wrong or miss when searching. I want every check, form and test to name the data system instead of using the literal.

In this form's save path, once name and identifier are copied, a block runs only when _currentFacility.DataSystemID equals 3. That block copies the pediatrics flag, the country, timings and the rest. The comment above it explains the rule as "data system 3". The same bare 3 shows up in facility validation, the data-system combo handler that shows the info panel, the post-extract icon choice, the zalmeNia helper that builds survey schedules, and many tests. I'll replace each with a cast of SystemConstant.DataSystemID.zalmeNia to int. That keeps the int comparison against the stored DataSystemID and doesn't change the property's type, which would ripple far wider.

Files that don't yet import ixnoLio.Constants need that using, as the post-extract form does. Comments should say zalmeNia rather than 3. Behaviour must not change, so I need to check that the enum member's value really is 3. The existing facility-form tests, which pick zalmeNia in cmbDataSystemID, should still pass. It would also help to pin the enum value itself in a test.